In the RFID handlers for writing tag data, setting the access password and killing a tag, the local strings that build each `&RFID_GEN2` command are named `accessPassword`, `accessPassword2`, `accessPassword3` and `accessPassword4`. Several of them hold no password at all. Some carry a one-letter mode, either unlock or lock, or lock or permanent lock. This makes the command-building code hard to read and easy to get wrong when editing. The variables should be named for what they actually hold. The bytes sent to the printer must stay exactly the same.

Each UHF branch declares a set of local strings before it starts. It fills them from combo boxes and text boxes, then joins them into an `&RFID_GEN2,U,...` line that goes out through `USBConnect.USBSendCMD`. In the "SetAccessPwdUHF" and kill branches, `accessPassword` gets "O" when the unlock combo's `SelectedIndex` is 1 and "U" otherwise. `accessPassword2` gets the unlock password box text. `accessPassword3` gets "P" when the lock combo's `SelectedIndex` is 1 and "L" otherwise. `accessPassword4` gets the lock password box text. So half of these "passwords" are mode letters, and the numbering tells a reader nothing about which command slot each one fills.

The fix is a rename and nothing else. In those two branches I use `unlockOrLock`, `unlockPwd`, `lockOrPermLock` and `lockPwd`. Each name describes its value, either the letter choice or the password text. I considered pulling the repeated unlock/lock command building into a shared helper, since the same pattern appears three times. That would change control flow around the `isUSBFinishReceiveData` wait loops and the early returns the comments describe. It would also make a naming cleanup much riskier. Renaming only the locals keeps every string join and every branch exactly as it is.

The write-data branch needs more care. There, `accessPassword` holds the "O"/"U" letter, so it becomes `unlockOrLock`. `accessPassword3` holds the lock password box text in both lock sends, so it becomes `lockPwd`. `accessPassword2` is harder. In the unlock step it is filled from `WriteDataUnlockPwdTxt`, but in both lock steps it sits in the mode slot, before the quoted password. I keep its name for now. Before giving it a real name, I need to check the code between the unlock and lock steps to see what it holds when each lock command is built. I won't choose a name that guesses at that.

The edge cases to preserve are the current defaults. An empty password box leaves the variable as "", so the command carries an empty quoted string. Any combo index other than 1 falls back to "U" or "L". For the memory bank in the write-data branch, the existing comment says only index 1 sends "U" and every other index, including 0, sends "E". Each variable is still initialised to "" in the same declaration, so nothing becomes unassigned. The declarations in the "SetAccessPwdUHF" and kill branches are each local to their own branch, so reusing the same four names in both causes no clash. In the write-data branch, `lockPwd` and `unlockOrLock` must not collide with any other local in that scope, and the compiler will confirm this.

Nothing else should have to change. These are method locals, so no other file refers to them. The UI element names, resource keys and `USBConnect` calls all stay the same. I do need to make sure every use in each branch is renamed, including uses in the lines between the edited spots, so the build does not fail on a leftover `accessPassword3` or `accessPassword4`.

A test should pin down that the exact bytes given to `USBSendCMD` are the same as before. It should cover every combination of combo index 0 or 1 and empty or filled password for the unlock and lock steps of the access-password and kill flows. It should also cover the write-data unlock and lock sends for each memory bank index. Capturing `cmdArr`/`cmdArrTemp` at the send call and comparing it with the expected `&RFID_GEN2,U,A,...` and `&RFID_GEN2,U,K,...` lines, including the quotes and the trailing CR LF, would show the rename changed no behaviour.